The Training graph class does not compile. Its generated code calls a number of relay methods, such as the In, True and KeyEvent relays for various node numbers, that nothing in the class declares. Because the other graph classes in the same assembly (ChapterSelection, SmartObjectBehavior, SmartObjectAlign, PlayIntroScenes and UseLabel) have the same kind of gap, the whole assembly fails to build. I want Training to compile again, with each of those calls reaching the node it names. This matters because no script in the project can run until the build is clean.

Training is a partial class deriving from uScriptLogic. Its graph code dispatches between nodes through small Relay_* methods. The methods present near the end of the file follow a fixed pattern: call the node's entry point with the node's own logic_* fields as arguments, as the TurnOff relay for node 383 does. Other parts of the class call relays such as Relay_In_26, Relay_In_109, Relay_True_23 and Relay_KeyEvent_100, but no declaration exists for them. The compiler stops there.

The fix I want is to declare each missing relay inside Training itself. Each one except Relay_KeyEvent_100 calls the matching node method with that node's fields, so a call lands on real behaviour and does not become a no-op. The set is mixed. There are CompareBool checks (27, 102, 114, 137, 143, 149, 154), a CompareString (26), Passthroughs (34, 95, 107), SetString (92, 132, 161, 192), GetPreferenceKeyBool (80, 83, 85, 141), SetPreferenceKeyBool (33), SetFloat (97), Concatenate (109), and SetBool True relays (23, 89, 111, 214). Outputs go back into the node's own result fields through the out parameters, just as they do in the existing relays.

I am deliberately not chaining these relays onward. That means no testing of a node's Out or True flags to fire a follow-on relay, and no writing of results into Detox_ScriptEditor properties the way UseLabel's relays do. I can't tell which downstream node each output should drive, and guessing would wire behaviour the graph may not intend. A body that only invokes the node restores the build without inventing links. Relay_KeyEvent_100 gets an empty body, because there is no obvious node method to forward to from here. Someone should check later whether that key event is meant to lead anywhere.

The edge cases are about signatures and fields. Every logic_* field I pass has to already be declared on Training, with a type matching the node's parameter. For the out parameters, that means logic_uScriptAct_SetString_Target_*, logic_uScriptAct_GetPreferenceKeyBool_Value_*, logic_uScriptAct_SetFloat_Target_97, logic_uScriptAct_Concatenate_Result_109 and the SetBool targets. The argument order for SetString (Value, ToUpperCase, ToLowerCase, TrimWhitespace, out Target) and for GetPreferenceKeyBool (KeyName, DefaultValue, out Value) has to match the action classes. That still needs a look against their definitions. None of these names may clash with a relay declared in another part of the partial class, or the fix becomes a duplicate-member error. I'll keep the file's two-space indentation.

Training isn't the only class with this problem. ChapterSelection, SmartObjectBehavior and SmartObjectAlign need the same treatment for their own relays, and PlayIntroScenes needs empty SyncEventListeners and UnregisterEventListeners. UseLabel's version is richer and includes the property writes. The assembly only builds once all of them are done, and possibly other graph files as well, which I still need to sweep for undeclared relays.

A test should first pin down that the assembly compiles. Beyond that, it's worth checking that invoking a few of these relays on a Training instance actually runs the node. For example, Relay_True_23 should leave logic_uScriptAct_SetBool_Target_23 true. Relay_In_97 should copy logic_uScriptAct_SetFloat_Value_97 into its target. Relay_In_80 should read the preference key, or fall back to its default. Relay_KeyEvent_100 should run without error.